The battle setup code hard-codes 26 as the number of player and alien unit slots. This number appears in every placement loop, every object-creation loop, every dead-body check and the first-living-unit search. Other parts of the class also use the literal for sending and drawing units. Changing the squad size therefore means finding and editing dozens of scattered numbers, and a single missed one would silently skip slots or read past the array. The slot count should be defined in one place. Every loop over these slots should follow it, and behaviour at today's size should stay the same.

At present, each battle state loops over soldierBattle and soldierAlien with a bound of 26. These loops do the random placement around the first building or across the whole base area, the spacing checks against already placed units, the instantiation of each unit's GameObject, and the hidden-body checks that compare arm slots 1 and 2 against 7936 plus the low byte of idSoldier. The state that picks the first living unit on each side also walks to 26 and falls back to -1. Nothing ties these bounds to the actual array sizes. They only agree by convention.

That is the root of the problem. The squad size is a design number, but it is spelled out as a magic constant across the whole partial class. Other files that belong to the same class use it too: the network report that counts and serialises battle and alien units, the ground/body lookup, and the soldier-cycling code. A roster of 104 soldiers also appears as a literal there. I want every one of these loops to read a single named limit, maxSoldierBase. Whether that name already exists or still has to be declared beside the array allocations needs a look. The allocation of soldierBattle and soldierAlien should use the same value so the loop bound and the array length cannot drift apart.

I prefer one shared bound over alternatives such as soldierBattle.Length. Several inner loops index soldierBattle[j] and soldierAlien[j] with the same j, so a single bound that covers both arrays reads more honestly than picking one array's length. It also matches the companion change that replaces the 104 soldier count with maxSoldiers.

The sharp edges are the loops that break early and then test the loop variable afterwards. The spacing checks for aliens and civilians against player units test whether j is below the limit and retry if so. The base-area check tests whether any player unit has posX above 10000 before showing message 123. The living-unit search compares nomSoldier and nomSoldierAlien against the limit to decide on -1. In each of these, the loop bound and the follow-up comparison must change together. Otherwise a completed loop would be read as a break, or the other way round, which could trap the placement while-loops or suppress the message. I also leave soldierNeutral alone. It is a separate array, and the companion code still iterates it to 20, so it is not part of this limit.

Beyond this file, the serialising code writes the unit count with saveByte. Whatever value the limit takes must fit that, and the receiving side probably assumes the same slot count, so the server protocol still needs a look before anyone raises it. Some comments elsewhere still say 26 slots. Those comments describe the current value, and they will need updating if the limit is ever changed.

A test should first confirm that with the limit at its current 26, the placement, instantiation, hidden-body and living-unit results are identical to today for a given seed. It should then change the limit and check three things. Units in the new higher slots get positions and GameObjects. The retry logic still terminates when an earlier unit blocks a spot. nomSoldier comes back as -1 when no slot on a side is alive.